The approval workflow code in SPR.WebAPI.DOA decides whether the current user belongs to the next step by checking whether their login id appears anywhere in a comma-joined string of that step's login ids. A user whose id is a substring of someone else's id, or a user with an empty id, is wrongly treated as the next approver. Separately, the "can add" check ignores a null workflow id and fails when the definition lookup returns nothing. Matching should be by exact login id. A null workflow id should fall back to id 0. A missing definition row should simply not count as "cp".

In both places that scan dtDefine for the next step, I deserialize the next node's Users into a List of V_User_Info. Then I join their Login_ID values with commas and call Contains with cu.Login_ID. That is a substring test. An id like "li" matches "lily", and any empty id matches every list, because string.Contains("") returns true. Either case sets isSelfStep and selfIndex for a step the user does not own, so the flow skips or routes an approval it should not. The fix is to compare each user's Login_ID for exact equality with Any. I also check explicitly that cu.Login_ID is not null or empty, so a blank current id never matches a blank entry in the list. I'll apply the same condition at both sites so the two code paths cannot drift apart.

In the add-permission check, the query string is built as a literal plus wfId, followed by ?? "0". The null-coalescing operator applies to the whole concatenated string, which is never null. So a null wfId just produces an empty id in the SQL, and the fallback never happens. Putting the coalesce in parentheses on wfId alone, as (wfId ?? 0), makes id 0 the real fallback. Using 0 and not "0" suggests wfId is probably a nullable integer; that needs a quick check against how it is declared. The result of ExecuteScalar is then lowercased directly. If no row matches, it is probably null, and ToLower throws. I'll coalesce it to an empty string, so a missing row counts as not "cp" and the dt.Rows.Count branch still decides.

Tests should cover several cases. A current id that is a prefix or substring of another user's id must not match. An empty or null current id must not match, even against a list that contains an empty id. An exact id must still match at both call sites. A null wfId should query id 0, and a missing definition row should leave isAdd false unless dt has rows.